When a player who has finished the tutorial boots the app with no network, the game still tries to sign in to the game service. Once the retry-connect prompt is ignored, the rewarded video should still start and no sign-in should be attempted. Separately, the lobby layout should use the screen match value only while the tutorial is running.

In the boot path, the else branch always calls GameService.Initialize() and then GameHost.Bind.GameServiceChecker.CheckGameService(), whether or not the phone has a network. Offline, that sign-in attempt is wasted and probably gets in the way of the rest of boot. The lobby also always gets PhoneInfo.ScreenMatchValue, which is probably a layout value meant only for the tutorial. I'll guard the two service calls with PhoneInfo.IsEnableNetwork and leave ADs.InitializeRewardVideo() outside the guard, so ads still set up offline. For the lobby, I'll pass ScreenMatchValue only when UserProperty.IsOnTutorial is true and 0f otherwise, keeping the logic at the call site. It still needs a look whether anything else reads GameService state and assumes Initialize has run.

Tests should pin down five things. The existing online boot keeps LobbyAreaRect.anchorMin.y at 0. An offline boot after the tutorial shows RetryConnectPopup. Choosing Ignore lets the RewardVideo appear. GameService.IsConnect stays false, and no tutorial scenario starts.